When a statement run through the SQLite helper's ExecuteNonQuery fails, for example a bulk insert wrapped in "BEGIN TRANSACTION; ...", the connection stays open. The database file then stays locked and later writes fail. A failed statement should release the database so the next call works.

ExecuteNonQuery creates a SQLiteConnection, opens it, builds a SQLiteCommand, runs the SQL and only then calls cnn.Close(). If ExecuteNonQuery throws, Close is never reached. Neither the command nor the connection is disposed. With a multi-statement batch that began a transaction, the open connection keeps the transaction and its lock alive, so every later write to the same file is blocked. I want cleanup on the failure path, not just on success. Wrapping both the connection and the command in using blocks does that, and it also disposes the command, which a try/finally around Close alone would skip.

I leave the explicit Close inside the block. It is harmless and the return value is unchanged. A test should make a bulk insert fail midway, for instance by naming a table that does not exist. It should then confirm that the earlier rows were rolled back and that later writes through the same helper still succeed. ExecuteScalar and the other methods in this helper probably follow the same pattern and still need a look.